The three "Capitalismo" tax relief items (white, green, red) hard-code their discount and gold percentages right in the item definitions. Another file declares the same three items with the same numbers typed in again. This means every balance tweak has to be made in more than one place, and if one spot is missed, the item text and the actual effect drift apart. The goal is a single authoritative place for each tier's relief and gold percentages, with the item definitions picking their values up from it.

Right now each of the `White`, `Green` and `Red` `Def` entries carries its own literal `Percent` and `GoldPercent`: 20/10 for Tier1, 30/20 for Tier2 and 50/30 for Tier3. The partial `TaxReliefItems` class in the other file repeats the identical literals in its own definitions. Nothing ties these copies together. The code that applies the discount probably has its own idea of the numbers too, so a rebalance can easily update one copy and leave the others stale.

I want both definition sites to read from named per-tier values on `TaxRelief`: `WhitePercent`, `WhiteGoldPercent`, and the matching Green and Red ones. I'm placing them on `TaxRelief` rather than on `Def` or `TaxReliefItems` because the numbers describe the relief mechanic, not the item registration plumbing. The definitions are `static readonly` field initializers, so the `TaxRelief` members need to be constants, or statics that are initialized before these fields. Constants are the simplest way to avoid any ordering surprises. Their values should keep the current 20/10, 30/20 and 50/30 so no balance changes with this refactor. I'll also check whether the runtime discount logic and the language token text still use literals and should move onto the same values.

Names, tokens, the "Capitalismo" display name, tiers and fallback colours stay untouched in both files. A test should confirm that each tier's `Def` reports exactly the `TaxRelief` values, and that those values are still 20/10, 30/20 and 50/30. That way the refactor is shown to be behaviour-preserving.